The launcher code in Quake4Setup builds the PowerShell command line in a local variable called `args2`. The name says nothing about what the string holds and reads like a leftover. Renaming it to something descriptive would make the code easier to read and maintain. The behaviour must not change: the same command line, quoting and start settings.

Right now `args2` collects the PowerShell arguments. It starts with -NoProfile, -ExecutionPolicy Bypass and -File pointing at the quoted full path of setup.ps1. Each passthrough argument is then appended in quotes, with the regex escaping: embedded quotes get backslashes, and trailing backslashes are doubled. The finished string goes to the ProcessStartInfo for powershell.exe. The "2" suffix is unclear, and "args" could be mistaken for Main's own arguments. I'll call it `psArgs` so it's obvious this is the string handed to PowerShell.

This is a pure rename, so I only change the declaration, the append inside the foreach, and the ProcessStartInfo constructor argument. The regex expressions, the comments and the UseShellExecute and WorkingDirectory settings stay exactly as they are. The variable is local, so I don't expect references elsewhere in the file, but I'll confirm before building. No new test is needed. Any existing check on the built command line, with quotes and trailing backslashes, should give identical output.